When a run starts or restarts, the player's reaction window is based on whatever speed was left over from the previous run, not the starting speed. The reaction factor should always match the minimum starting speed, so early dodges feel the same every run.

In this initialization block, guarded by PlayerInfo.Instance.IsDataLoaded(), m_fReactionFactor is computed by lerping from 0.5 to 0.16 over m_Speed / Config.Instance.SpeedMax and clamping the result. But m_Speed is only reset to Config.Instance.SpeedMin a few statements later. So the factor is derived from the stale m_Speed, probably the high speed reached in the previous run, or whatever initial value it has on the very first run. After a fast run, the next run starts with a tighter reaction factor than the starting speed warrants.

The fix is to assign m_Speed = SpeedMin before computing the factor. I prefer this over substituting SpeedMin directly into the lerp, because then m_Speed stays the single source of truth. The slow-dodge settings, m_fSpeedTop and the enemy queue do not depend on m_Speed here, so moving the assignment leaves them unaffected. A test should set m_Speed high, run this init, and assert that the factor equals the lerp at SpeedMin / SpeedMax.